In the battle setup loop that pre-caches character images for each player's charas, the four texture paths sit in locals named path, path2, path3 and path4. These names say nothing about which image each one is: bust-up still, its mask, deck main, or its mask. That makes the block hard to read and easy to get wrong when someone adds or changes an image, for example by checking one path and loading another. Each local should have a descriptive name, and behaviour must stay exactly as it is.

For every IBattleChara from player.GetUnitIF().GetCharasIF(), the loop takes the chara id as imageId. It builds four resource paths from ResourcePath.Character: BustUpStill, BustUpStillMask, DeckMain and DeckMainMask. For each path it calls resourceCache.GetResource<Texture2D> only when CachedResourceList does not already contain it. The logic is fine. The problem is that path through path4 differ only by a numeral. A reader has to look back at each assignment to know which texture a Contains or GetResource call refers to, and a mismatch between the checked path and the loaded path would be easy to write and hard to spot.

I'll rename each local after the ResourcePath method that produces it: bustUpStillPath, bustUpStillMaskPath, deckMainPath and deckMainMaskPath. I'll update its Contains and GetResource uses in the same step. I considered folding the four into an array with a small inner loop, which would remove the repetition. I'm not doing that because it changes the shape of the code around the existing comment about dynamically used chara cards (XRAAAAFC0RADEX3A-11847), which is tied specifically to the deck-main textures. A rename keeps that comment next to the code it describes.

These are method-local variables, so nothing outside the loop body references them and no other file needs to change. I still need to check the rest of the loop for any later use of path or pathN so none is left pointing at a name that no longer exists. Behaviour is unchanged, so no new test is needed. Any existing check that all four textures are cached per chara should keep passing as is.